Several test classes each carry their own private helpers: one splits a run's output into screens, one finds an object's value within a screen, and one counts occurrences of a substring. These copies have drifted slightly apart. The test harness should provide these once, so every test reads screens and counts text the same way.

Today `GameRun.Shown(name)` only looks at the last screen. It splits `Out` on "--- screen", trims each line, and takes the last line whose key ends with "/" + name or that starts with name + ":". The test classes work around this with local copies. ServicesTests and SavesDialogsDebugTests each have a `Screens(run)` that skips the text before the first marker. VipAndTutorialTests has a `Screen` helper that returns the first untrimmed match. It and OfflineEventsTrialsTests also each have their own `Count`, one using string Split and one using Regex.Matches.

I'll add a `Screens` property to `GameRun`. I'll also split `Shown` into a static overload that takes a screen string, and make the instance version delegate to it, so the matching rule lives in one place. Then I'll add a static `Count` that uses Split. After that I remove the local copies, update the call sites, and drop the unused Regex import.

The VIP test's helper behaves a little differently: it picks the first match, not the last, and it doesn't accept a bare "name:" prefix. So its assertions on VIP1/Lock, VIPNameText and Top/Coins need a check that they still pass. For counts that don't overlap, the Split-based count should give the same result as the regex one.